The share widget code and related view code are cluttered with explicit casts that do nothing. Handler results and attribute values are cast to object even where the target is already object, and None options are written as casts of null. This noise makes the handlers harder to read and review. The wanted outcome is the same code without those redundant casts, with behaviour, message dispatch and attribute construction left exactly as they are.

In this file the handlers return object. BoxTextHandler returns the result of FSharpFunc.InvokeFast applied to f, text and args. The pointer-enter and pointer-leave handlers set control.Cursor and then return msgMap.Invoke(Types.Msg.NoOp). The link handler returns msgMap.Invoke(Types.Msg.CopyLink). Each of these returns is wrapped in an explicit (object) cast. Since the return type is already object, C# converts implicitly, and a reference value passes through unchanged while a value type is boxed the same way. Each cast is noise, so I'll delete it and not add helpers or change any signatures.

The same cleanup applies in the neighbouring files. ScalarAttribute's value argument takes object, so the (object) casts on handlers, event data, param, nullable values and null can go. Typed FSharpOption locals can be set to plain null, because that is how None is represented. One edge case needs care: when the cast is on a literal null passed as an argument, removing it could change overload resolution. I should probably confirm that ScalarAttribute has only the one constructor that fits. The (ulong) cast and the FSharpFunc casts that select generic types I'll leave in place. The change is purely syntactic, so an existing build plus the UI behaviour tests should be enough. Those tests should show that hover still switches between Pointer and Arrow, and that clicking still dispatches CopyLink.